Several position helpers in the camera behaviour assign their result to a local variable and then immediately return it. This adds noise with no meaning. I want them to return the expression directly, with no change in behaviour, to match a cleanup being done across the codebase.

In CameraBehaviour, two methods compute a Vector3 and store it in a temporary (original in one, position in the other) only to return it on the next line. The first builds the position from hero.CameraLookNode.position, the camera's forward scaled by distance, and the rotated DesiredOffset. The second adds cameraOffset and a rotated DesiredOffset scaled by coef to ComputePosition(hero). Neither temporary is used anywhere else. Neither name says more than the method and its comment already do. The same pattern shows up in LocationForm and WeaponBehaviour, so this is a sweep rather than a one-off.

The fix is purely mechanical: return the expression itself. Evaluation order and operands stay identical, so results cannot differ. Float arithmetic is unchanged because the expression text is unchanged. I'm keeping the explanatory comments above each expression, since they describe the math, not the variable. No new tests are needed. Existing camera behaviour tests, if any, should pass as-is, and a quick in-game camera check is enough.